The model-initializer cmdlets such as Initialize-VcfCbVsanRemoteDatastoreClusterSpec reference the Initialize verb from the wrong PowerShell verb group, so the SDK probably does not build. They should build and still load under their existing Initialize-* names, so scripts keep working.

Today InitializeVcfCbVsanRemoteDatastoreClusterSpec declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member; Initialize is a data verb and lives on VerbsData. That reference probably fails to compile, and the same pattern appears across the CloudBuilder and Ops model cmdlets (NiocSpec, Ceip, BackupSpec, Scope, Report, Cpu, Tag and others), so this one attribute is only part of a wider fix. The verb string stays "Initialize", the noun and ConfirmImpact.None stay the same, and the exported name Initialize-VcfCbVsanRemoteDatastoreClusterSpec does not change.

I use VerbsData.Initialize rather than a bare "Initialize" literal because it keeps the typed-constant style the attributes already use and keeps the verb tied to the approved list. If these classes come from a generator template, that template probably needs the same correction so regeneration does not bring the old reference back; I still need to check. A test should import the module, confirm every Initialize-* cmdlet resolves by name, and confirm there is no unapproved-verb warning.